The two group drop-downs on the main form are filled only once, at startup, from the folders under the user's note directory. If groups are added, renamed or deleted in the note manager inside the options window, the main form still lists the old groups until the program is restarted. After the options window closes, both lists should match the folders that exist on disk.

Right now the form's load code creates the user folder and its Backup counterpart. It then loops over the subfolders of apppath plus My.User.Name and adds each folder's name to both cbSkupina and cbSlupina. Nothing ever refreshes those lists. OtevřítMožnosti sets InternCommand, shows form2 modally, disposes it and clears the command. Any folder changes made by the note manager in that dialog never reach the two combo boxes.

I'll move the folder loop into its own sub, which clears both combo boxes before filling them. Startup and OtevřítMožnosti, after form2 closes, both call that sub. I considered re-reading the lists after specific actions inside form2 instead, but the dialog is modal, and every path into it goes through OtevřítMožnosti. Refreshing once after ShowDialog returns covers all of them, and form2 doesn't need to know about Form1's controls.

One edge case: Items.Clear drops the current selection. If either combo's SelectedIndex or text is used elsewhere, a group that still exists may need to be reselected. That needs a look at how cbSkupina and cbSlupina are read. The user folder is created at startup, so GetDirectories should find it on later refreshes unless the dialog deletes it, which is probably worth checking.

A test should create a group folder while the options window is open, close it, and expect the new group to appear once in both lists. Deleting a folder should make it disappear, with no duplicates after repeated openings.